Tests that construct the game through the shared test base can end up looking up and contacting the default remote game server's host. The suite should never reach the real server by default, unless a test deliberately supplies its own remote configuration, so runs stay offline and deterministic.

The GameTest constructor resets EngineLoop, turns off pacing and clears PlayerPrefs. It does nothing about where the game server lives, so the default server URL probably applies and any code that touches the server resolves a real host. I want a default that is harmless. The game already reads MUSICTWIST_REMOTE_CONFIG, so I point that variable at a small JSON file whose server_url is http://127.0.0.1:1/parse. Port 1 on loopback should refuse connections quickly and needs no DNS lookup. That is simpler than mocking the network layer.

If a test or the environment has already set MUSICTWIST_REMOTE_CONFIG, I leave it alone, so per-test overrides keep working. I write the file to the temp directory and put Environment.ProcessId in its name so parallel test processes don't overwrite each other. Since the variable is process-wide, setting it once is enough. A test should check that a fresh GameTest gets the loopback URL and that an existing value survives.